The sound wrapper class exposes its playback methods under the awkward names Play2 and Stop2. Nothing in the API explains the trailing "2", and it reads like a leftover workaround. Every caller in the menu code, such as the hover sound `survol` and the click sound `clik`, has to use these odd names. The wrapper should offer plain Play and Stop methods, with the same behaviour as today, and all menu callers should use them. This makes the sound API read naturally and keeps the menu code consistent with it.

The sound class in the u_sound namespace wraps a DirectSound SecondaryBuffer built from a file name and a sound device. It exposes Play2, which plays only when the `actif` flag is set, and Stop2, which calls Dsbuffer.Stop(). The menu code in u_menu holds two instances of it. One is `survol`, played when the mouse hovers over a button. The other is `clik`, played when an item is clicked. Every call site uses Play2.

The numeral suffix carries no meaning. It was probably added to avoid a name clash that no longer matters. I want plain names, and there are two ways to get them. I could add Play and Stop as aliases that forward to the old methods. Or I could rename the methods outright and update every caller. Aliases would leave two names for one operation and let new code keep using the odd ones. The class is internal to the game, so a clean rename is simpler. The method bodies stay as they are: Play still checks `actif`, and Stop still stops the buffer. Only the names change.

The menu hover logic repeats one pattern many times. When the cursor is over a widget and `was_played` is false, it plays `survol`, sets `was_played`, and pauses the widget. The back button uses `was_played_retour` in the same way. This runs across the main menu, the multiplayer choice, the client and server screens, solo, quit confirmation, options and player selection. The click handler calls `clik.Play2()` in many branches: focus changes, resolution and fog arrows, the OK/Cancel/Apply buttons, the player next/prev arrows, and the play action once the map file exists. Each of these becomes a call to Play. I must not touch the surrounding conditions or the order of calls. The flag that prevents replaying the hover sound must stay exactly as it is.

One edge case is name resolution. A method named Stop sits next to `Dsbuffer.Stop()` inside the class. That is fine, because the inner call is on the buffer, not on `this`. I still need to check whether the class inherits from anything or implements an interface that already declares Play or Stop. If it does, the new names could hide or clash with that member, and the compiler would warn or fail. It also makes sense to search the whole project for Play2 and Stop2 outside this file. Callers in the engine or game code probably exist, and each one would break the build until it is updated. Stop2 has no callers in the menu file. Any callers it has are elsewhere and need the same rename.

The compiler will flag any caller I miss, so the main risk is a half-finished rename, not a change in behaviour. I will rebuild the whole solution rather than just this project, so that other assemblies that reference the sound class are checked too.

For testing, the behaviour to pin down is unchanged. With `actif` true, Play should start the buffer. With `actif` false, Play should do nothing. Stop should stop the buffer. In the menu, hovering over a button should play the hover sound once until `was_played` resets. Clicking the option arrows should play the click sound once per click. A quick manual pass through each menu screen with sound on and then off would confirm this.